The project fails to build because several event-handler delegates carry a TypeLibType attribute. C# accepts that attribute only on classes, structs, enums and interfaces, so putting it on a delegate is a compile error. The delegates include the AppROT added and removed handlers and the edit, selection, object-class and topology event handlers. The build should compile cleanly again. Each delegate's signature, marshaling and COM visibility must stay exactly as they are.

Right now IAppROTEvents_AppAddedEventHandler and IAppROTEvents_AppRemovedEventHandler are each marked with TypeLibTypeAttribute(FHidden) next to ComVisibleAttribute(false). The same pattern repeats across the other event delegates. Some of them spell the flag as (short)16, which is the FHidden value. The compiler rejects TypeLibType on a delegate because the attribute's usage does not include delegates. The attribute adds nothing here anyway: ComVisible(false) already keeps these types out of any type library, so hiding them in one means nothing.

I'll comment each attribute out and keep a short note on why, rather than delete it outright. That way someone who regenerates or compares these wrappers can see it was dropped on purpose. I won't try a different flag or move the attribute, because no form of TypeLibType is valid on a delegate. Parameter attributes like In and MarshalAs(Interface) stay as they are, because they are legal and affect marshaling. Every file with such a delegate needs the same treatment, and I should search the project for any I missed. The test that matters is a clean compile. A reflection check that these delegates still report ComVisible(false) would also help.